Layer's reverse transformation, which maps scene coordinates back to the layer source's, does not line up with the CoordinateTransformation type that the geometry and bounds transforms take. It should hand back that type, built once and reused, so callers can pass it straight through.

Today ReverseCoordinateTransformation is declared with the bare name CoordinateTransformation and caches its result in inverseTransform. It returns null when coordinateTransform is null or either WKT is empty. Otherwise it builds the transform from engine.ProjectionWKT to sourceProjectionWkt. The bare name probably resolves ambiguously, or to the wrong type, in this namespace. The geometry and bounds transforms want BrireLix.Spatial.SqlServer.CoordinateTransformation, the one Layer.Loading.cs creates. I will spell out the full type name on the property and on the constructor call. I will not add a using alias, because that would change how the name resolves everywhere else in the file. I will also give this partial file its own cache field, reverseTransform, instead of relying on inverseTransform, whose declaration and type elsewhere I can't count on.

The null conditions and the build-once caching stay the same. The cached value would still go stale if the scene projection changed after first use. Other places that build transforms, such as the Surpac importers, need the same qualification. A test should check three things: the property is null when the layer isn't reprojected, it returns the SqlServer type otherwise, and a second call gives back the same instance.